The V4_1 close-application converter's ToReqMessage still accepts the scan library's own ReqCloseApplication. The other browser converters are moving to the shared general-browser request types. Callers using the shared types therefore can't reach this version. It should take the general-browser ReqCloseApplication like the others do.

Today the V4_1 ToReqMessage for close-application takes SequenceScanLibrary.IF.ReqCloseApplicationNS.ReqCloseApplication. It maps only registration and session into MessageScanBrowser4_1Library's AppReqExtCloseApplication, using a table of target/source member pairs. The matching converters for V4_0, 4_5, 4_6, 4_7 and 4_9 are being switched to SequenceGeneralBrowserLibrary.IF.ReqCloseApplicationNS.ReqCloseApplication. The V4_1 ChangeScreen and Confirm converters are moving the same way. Leaving this one on the scan-specific type would split the API.

I'm changing only the parameter type. The body and the mapping rows stay as they are. The rows name types by simple name ("ReqCloseApplication…"), so they should still match, assuming the general-browser type has the same member names. That needs a check. Every caller that passes the scan-library type has to move to the general one as well. A test should confirm that registration and session still come through and that other fields keep their defaults.